The code that copies server parameters into Configuracion names its locals var_Permisos, var_UserId, var_Sigla, var_TextoClave and so on. The same cleanup is happening across the services, where locals like kj, pOS, userStrings, x and im are also being renamed. These prefixed, noisy names make the mapping hard to read and do not match the camelCase style used elsewhere. The locals should get plain names that say what each one holds. Nothing else should change: the keys read, the conversions and the values stored must all stay exactly the same.

Right now this block takes a dictionary called parametros and, for each key it knows, calls TryGetValue into an out var named var_ plus the key, except for Id, whose out var is var_UserId. It then stores the value in Configuracion. Some values go in directly, such as TextoPassword and TokenWeb. Some go through Convert.ToInt32, such as Id, LimiteTexto, CalidadPosicion, SesionTimeOut, PositionTimeOut, VencimientoCTG, CantidadMensajes and TiempoReenvio. Some go through Convert.ToSingle, such as DistanciaPoste and DistanciaMedida. Permisos is stored with ToString() and then passed to the device service's LockScreenshot. Sigla becomes empty when the value is null, empty or the literal string "null". Clave is stored only when it is not empty.

Nothing here is broken; the problem is how it reads. The var_ prefix repeats what "out var" already says. One local, var_UserId, does not even match its key "Id". I'm renaming everything as part of a wider pass that gives locals descriptive camelCase names. In other services, kj becomes permiso and pOS becomes recibidos. A misspelled helper is also being renamed in one of them, DistantaProyeccionPunto to DistanciaProyeccionPunto, and its callers have to follow.

For each key I'll use the camelCase form of the key: permisos, sigla, textoClave, clave, tokenWeb, limiteTexto and so on. That way the name and the dictionary key read together. The one exception is "Id". A bare "id" says little in a method that also handles a registration code, so I'll call it idUsuario. That keeps the meaning var_UserId had, but in Spanish like the rest.

I thought about a bigger refactor, such as a table of key-to-setter pairs or a generic helper that does TryGetValue plus the conversion. It would cut the repetition. But it would also change how each conversion runs, and it would move the special cases for Permisos, Sigla and Clave out of sight. This pass is meant to change behaviour nowhere, so I'll keep every if, every Convert call and the nested if around Clave exactly as they are, and only rename. The trailing whitespace after the TiempoReenvio line can stay as it is too.

There are a few things to check. The new names must not clash with anything already in scope in the enclosing method. In particular, "codigo" is used just above, and a field or property called permisos or sigla would be shadowed by the local without any error from the compiler. So I need to look over the rest of the method and the class for the camelCase names before I settle on them. Out vars in if conditions leak into the surrounding scope, so all these names also have to be different from each other, and they are. Convert.ToInt32 and Convert.ToSingle still get the same objects, so parsing and exceptions behave as before, including culture-dependent float parsing.

Since nothing should change, no new test logic is needed. The existing behaviour is what a test should pin down. Feeding a parametros dictionary with every key should fill each Configuracion property with the same converted value as before. Sigla values of "null" and empty should both give string.Empty. An empty Clave should leave Password as it was. Permisos should still reach LockScreenshot when a device service is registered. The build succeeding, with the other renamed call sites such as DistanciaProyeccionPunto resolving, is the main check.